The HTTP helper class that talks to the server carries dead and redundant code: a retry counter set just before a return, a URL copied into a local for no reason, deserialized lists stored in temporaries only to be returned, and a catch block that builds an error message nobody reads. Together these produce compiler warnings and make the request code harder to follow. I want the class tidied so it reads plainly and builds without these warnings, while every method still returns what it returns today for success, non-success and failure responses.

Right now the connection check sets `Contador = 4` on a successful response and then returns the JSON at once. The assignment has no effect, because the return already leaves the method. In the capture-posting method, `Url1` is only a copy of `URL`. Several methods deserialize into a local `captures` and return it on the next line. The catch takes `exU` just to build a `Json` string that is never used. None of this changes behaviour, but it is noise, and the unused local and message string probably trigger warnings.

My plan is to delete the dead assignment, post straight to `URL`, return the result of `JsonConvert.DeserializeObject<List<Capture>>` directly, and drop both the exception variable and the string. I considered logging or surfacing the message that the catch builds, since the text plainly meant to tell the user about a communication problem. But that would change what callers see and belongs in its own piece of work. For now the catch still falls through to `Enumerable.Empty<Capture>()`, as it does today. Returning the deserializer's value directly also keeps any null result exactly as before. The same kind of cleanup runs through related files: the model's own `VerificaConexionServer` loop has the same redundant `Contador = 4`, and the views have redundant qualifications and temporaries. Those edits go alongside this one.

A test should confirm that nothing observable moves. A successful GET or POST should still yield the deserialized captures. A non-success status should still yield an empty sequence. An exception thrown during the posting method should still end in an empty result rather than propagating. The connection check should still return the response body on success.